On the entry screens, a record whose status code is an empty string is treated as if it had one of the protected statuses 0, 1, 2, L or G. Entering the registration-date field then does not fill in the current time, and the special-character check is skipped. An empty status should behave like a missing one, so both happen.

The gate in both handlers is `STAT[2] == null || "0,1,2,L,G".IndexOf(STAT[2]) == -1`. IndexOf with an empty string returns 0, not -1. So an empty STAT[2], which is probably what a new or unsaved record carries, passes as a protected status. As a result, textBoxReg_Date keeps its old value and the Regex check for ^, backslash, ' and " never runs. The substring weakness that the existing comment mentions is a separate matter. Here I only make the empty case act like null.

The smallest fix is an explicit `STAT[2] == ""` test between the null test and the IndexOf test. It keeps the condition in the same form as the existing one. The same condition in the other input screen's getCurrDate, which reads CopTmpInput.STAT, needs the same fix, and its comment should say "null, empty or not one of". A test should pin down two things for a record with an empty status: entering the date field sets the current time, and text with a forbidden character brings up the error message box. Screens opened in tests may then show message boxes, so opening them probably has to go through the helper that answers them.